Comments are split into lines at '\r', but the splitter assumes every break is "\r\n". A bare '\r' swallows the first character of the next line. When a shorter comment follows a longer one, the reused line array still holds stale lines from the earlier text. Those lines get counted and drawn on the report. Each text should yield exactly its own lines, with no characters lost.

Right now LineArray's splitter finds a '\r' and takes the remainder with Substring(index + 2). That silently drops whatever character follows the '\r', and it only works when that character is '\n'. Lines is allocated once and reused, growing as needed, but it is never shrunk. A later text with fewer breaks leaves the earlier tail entries in place. Callers such as the comment-drawing code take the count from Lines.GetLength(0), so they iterate over those leftovers and print old comment lines.

I'll skip just the '\r' and then drop a single leading '\n' if one is there. That handles both "\r\n" and a lone '\r' without assuming either. I'll keep the order that splits off the remainder before truncating the previous entry, since reversing it loses the tail. After the loop, I'll resize Lines to c_index + 1 so its length always equals this text's line count. That's simpler and clearer than tracking a separate count that every caller would have to respect. The class comment needs updating to say the array is resized per text.

Edge cases are a trailing '\r' (which yields an empty last line), consecutive breaks, and "\r\n\n", where only one '\n' is eaten. Tests should pin "ab\r\ncd" giving two lines, "ab\rcd" keeping "cd" intact, and a long text followed by a short one leaving exactly the short text's lines.